Item containers and the drag-and-drop manager talk to their owning ListViewBase through methods whose names are inconsistent or unclear. A plain left click and a drag released on a SelectorItem go through different entry points, one with an unreadable name, so it is hard to tell whether they select the same way. I want one clearly named click path and readable names for double-click and content-changing notifications.

Today the container calls listViewBase.OnContainerContentChanging both immediately (when args.InRecycleQueue or IsLoaded) and later from the deferred Loaded path with an index of -1. An On* name reads like the list's own event raiser, not a call forwarded from a container, so I rename it to say it forwards. The left-click path calls HandleSelectionOnItemClick before the Command runs, and the Command still runs only when IsItemClickEnabled. The drag-release path in DragAndDropManager calls an oddly named method, P08swxPubt, with the same arguments. Both should go through one clearly named HandleItemClicked. The double-click notification, sent only when IsValidItemContainer holds and Focus() succeeds, becomes HandleItemDoubleClick.

I rename rather than add wrappers so each action has a single entry point. The definitions on ListViewBase need the same renames, and any other callers still need a look. A test should confirm three things. A click selects before the command runs. A drag release selects the same way a click does. Content-changing reaches the list on both the immediate and the deferred path.